When a probe's reasoning setting is the literal value "default", the reasoning mode comes out as a concrete mode such as a native or compat "default" label. That is misleading, because "default" means nothing was chosen. It should be reported as unknown, the same as a missing value.

Right now the resolver reads the "reasoning" field first. If it is non-blank, it returns NativePrefix plus the trimmed, lowercased value. If not, it falls back to "reasoningEffort" and returns Unknown only when that is blank, otherwise CompatPrefix plus the normalized value. So "default", in any casing or with surrounding whitespace, becomes a distinct mode label. Anything that groups or compares modes probably treats it as a real choice when it is really an absence of one.

I'll map a trimmed, case-insensitive "default" to Unknown in both branches. I keep the native branch's early return, so a native "default" yields Unknown rather than falling through to reasoningEffort. That matches treating "default" as the resolved answer for that field, and I keep the change small. Tests should cover "default", " DEFAULT " and "Default" in each field, blank values, and confirm that real values like "high" still get their prefix.